Tests that overwrite files in the program's folders each save and restore those files themselves, with their own try/finally code. Examples are the report list in SystemPfad and the COM input logs in DatenPfad. Tests should instead be able to hand extra files to the shared test folder fixture, so that these files are put back reliably in one place.

Programmordner already records the prior contents of each file it copies into place, or records that the file was missing. It does this inside Kopiere, storing the bytes or null in the vorher dictionary, and Dispose then writes the contents back or deletes the file. Tests that touch other files cannot use that mechanism, so they repeat the same save and restore logic. The report selection test does it for AwListenReports.mdb in SystemPfad, and the Röhm COM test does it for COM-Input.txt and COM-Input-Intern.txt.

I pull the recording step out into a public Merke(datei) and have Kopiere call it before copying. Dispose then handles both kinds of file alike. The report test can wrap itself in a Programmordner and write straight into SystemPfad. The COM test calls Merke for its two logs, and its finally block only detaches the handler, switches off the protocol and closes the port. If Merke is called twice for one path, the second call overwrites the first snapshot, so callers should register a file before they change it. The class summary needs updating to mention the report list and Merke. A test should check that a file absent beforehand is gone after Dispose, and that an existing file gets its exact bytes back.